Three places in the request-signing flow close out a Propojka request as aborted: the abort callback registered with the active-request coordinator, the path where certificate selection is aborted, and the path where signing the XML envelope fails. Each one repeats the full call to complete the request, passing null for the envelope, endpoint and signature settings plus the abort command. This is noisy and easy to get wrong, for example by passing a non-null argument by mistake. I want these abort paths to read as simple "abort this request" calls, with no change to what is sent to the service.

Right now every abort path calls CompleteRequestAsync with commandData.CompleteRequestEp, the request id, three explicit nulls (signedEnvelope, endpoint, signatureSettings) and an abortCommand. The coordinator callback also forwards a cancellationToken, while the two inline awaits don't pass one. The signing-failure path builds a fresh PropojkaAbortCommand with "EXT_ERROR_SIGN" and "Failed to sign XML envelope.". The logic is correct, but the same six- or seven-argument call appears three times. The only things that vary are the request id, the abort command and, in one place, the cancellation token.

I'll add a small private helper, AbortRequestAsync, next to CompleteRequestAsync. It takes the complete URL, the Guid request id, the PropojkaAbortCommand and an optional CancellationToken that defaults to default. It forwards those to CompleteRequestAsync with the three nulls filled in. It is expression-bodied and returns CompleteRequestAsync's Task<bool> as is, so callers that await the result or hand back the task, as the coordinator lambda does, behave exactly as before. I considered making CompleteRequestAsync's envelope, endpoint and settings parameters optional instead. I prefer a named helper, because it keeps the full completion call explicit for the success path and makes "abort" obvious where it is used.

Edge cases: the two inline call sites currently pass no token, so relying on the default keeps their cancellation behaviour the same. The coordinator lambda still passes its token, so that stays the same too. I still need to check whether other abort-style calls elsewhere in the file could use the helper. A test should pin down that each abort path still posts a completion with a null envelope, endpoint and settings and the expected reason code. For the signing failure that code is EXT_ERROR_SIGN. For the coordinator-triggered abort, the test should also confirm the cancellation token reaches CompleteRequestAsync.